The minuta/salinan processing form has almost no test coverage. Only the plain salinan run is checked. Nothing pins down:

- saving its settings, including the validation messages and what lands in the ini;
- minuta numbering and page padding;
- the optional notary name block and when it is left out;
- the stamp and the three cap placements;
- what happens to a deed longer than 10 pages.

There is also a visible flaw. After the over-10-pages registration prompt, the processing form stays open even though nothing was done. It should close and leave the deed untouched. Settings and forms changed by any of these tests must be restored afterwards.

The processing tests today cover only ProsesSalinanFinishesTheDeed. The other paths of FrmProsesMinutaSalinan have no tests at all: the save button, the minuta mode, the name block, the cap choices and the over-10-pages branch. Any of them could regress silently. In the over-10-pages branch, the handler asks the registration question, may open registration, and then just exits the sub. The form stays on screen as if waiting for a second try that cannot succeed. I want that branch to end with Me.Close(), so the user is left with the deed as it was and no stray dialog.

Testing the save button writes to the real ini and changes Cfg, so it needs the restore wrapper that SettingTests already has. That wrapper is private there, and it closes only FrmSettingAkta, FrmSetting and FrmUtility. I could copy it and add this form to the type list, but every new form would then need another edit. Instead I move it into Host as a public Keep. It records which forms are open before the body runs and closes any form opened after that. SettingTests switches to Host.Keep, and its behaviour should be unchanged for the three forms it cared about.

The form's check boxes behave like radio groups through their Click handlers. Setting Checked in code does not raise Click, and a CheckBox offers no public PerformClick. So the tests invoke the protected OnClick by reflection. That gives the same toggle-then-handler sequence a user click does. I keep plain Checked assignments only where no handler logic matters, such as ChkTampilNamaNotaris, ChkCap and ChkStempel. For multi-page deeds, I build text with form feeds between "halaman n" pieces. The Open helper probably turns these into page breaks, which I still need to confirm.

The save test checks the two validation messages, "Inputan sudut harus berupa angka" and "Inputan nama notaris wajib diisi". It then checks that the ini still lacks SudutGaris=4 after a failed save. After a successful save it expects "Setting sudah berhasil disimpan" and the keys Nama, Layanan, SudutGaris=4, WarnaGarisPinggir=2 and PosisiNomorHalaman=1. The last two come from clicking ChkBiru and ChkPosNoHalAtas.

For processing, I pin down today's output. A five-page minuta with numbers at the top, black lines and the name block in model 1 comes out at eight pages. The name and office appear after a paragraph mark. Page 1 has no number. Pages 2 to 5 carry numbers at (347.5, 25), with a second number on page 5 after the name block, and 2 to 3 black lines per page. A 30-line PPAT deed ends below line 24, so the name is left out and the deed stays at four pages. For caps on four pages:
- Choice 0 with the stamp puts the stamp and both caps on p4; without the stamp the caps go on p1 and p4.
- Choice 1 caps p2 and p3, since the middle of an even count is also followed by the next page.
- Choice 2 caps every page, plus once more on p4.

These numbers describe current behaviour and are the regression guard. They are not a claim that every choice is ideal.

The over-10-pages test processes eleven pages and answers "Yes". It asserts that the single message starts with "Untuk proses minuta/salinan diatas 10 halaman", and pumps until FrmRegistrasi shows up, then closes it. It also checks that the deed has no shapes and still has a 72-point left margin, so nothing was applied before the early exit.